The saved-state test restores data by calling the save controller's load directly, so it never checks that progress survives an actual scene reload the way players hit it. The test should prove that coins, level and skill levels come back when the scene loads again without fresh data.

The test `SavedStateIsReadBack` loads the scene, sets `User.Coin` to 1234, a level of 7 and a skill level. The setup in between probably saves these. It then resets them (coins to 0, level to 1, skills cleared) and calls `SaveController.Instance.LoadGame()` by hand before asserting the values. This exercises the loader in isolation. It does not check that a real reload, through `Scene.Load(freshData: false)`, wires up and runs the load path. That reload is what players rely on. I'll swap the manual call for the reload and rename the test to `SavedStateIsReadBackWhenTheSceneLoadsAgain` so the name states the scenario.

The other test file has a prefs-only check, `SavedPrefsAreReadAfterTheSceneLoadsAgain`, which only round-trips one PlayerPrefs integer. This fuller test covers the same reload path with real game data, so I'm removing that one instead of keeping both. The edge to pin down is that the values are reset before reloading, so the asserts can pass only if the reload reads saved state back rather than keeping in-memory values. That includes the cleared `userSkills` list, where skill 3 must come back at level 2.